The example program only shows SQL parsing and job-status lookups. It does not show how to keep settings in the registry or in an INI file. New users have to work out the configuration API from the source. The example should write a value to each store, read it back, and print it.

The example's Main parses a SELECT statement with DbCommonUtils and prints a job status description, and that is all it does. The ValdaRix.Config side is missing. I want two short round trips. The first stores Port = 5432 under SOFTWARE\ValdaRix\Example with OptionsDictionary.WriteRegistry, then reads it back through ReadRegistry, using the full value path and the LocalMachine root. The second writes Server/Host = db1 to an INI file with PrivateProfile.WriteINIString and reads it with GetINIString, using "(missing)" as the default. The default makes a failed read easy to see in the output.

I put the INI file under Path.GetTempPath() so the example never writes into the working directory. That needs System.IO as well as ValdaRix.Config. Writing to LocalMachine may need elevated rights on Windows. That is probably acceptable for a demo, but it is worth a note. The registry behaviour itself is covered by the new config tests, so the example only needs to build and print sensible values.